The notification test is meant to check that the message box about updated catalogues appears, but it only checks the form's flags (CataloghiAggiornati true, NuoviCataloghi false). So it would still pass if the wrong message showed up. It should assert that the visible message's text is the translated MSUPCAT string.

The test waits until a form whose type name contains "MessageBox" is open. It then asserts that MMain.FM.CataloghiAggiornati is set and NuoviCataloghi is not. That is an indirect check. It says the flags are in the right state, not that the box on screen carries the updated-catalogues text. A wrong message, or a box raised by some other path, would go unnoticed. The comment already names MSUPCAT, so the intent is clear. I want the assertion to compare the box's own text with MMain.NT.TR("MSUPCAT").

The message box form gives no public property for its text, so I'll read the private instance field "msgbox_text" by reflection, using the NonPublic and Instance binding flags. This couples the test to that field's name. It is the same approach the other tests use on private framework fields, such as ToolStripManager's "toolstrips", so it is consistent. The rest of the test stays as it is: it copies 102.pdf while the box is still open, then closes it with BeginInvoke.